Every call that shows an alert and plays a sound through the shared display-alert service passes a bare `1` as its last argument. Nobody reading a call site can tell what that number means or what other values would do. The display mode should be given by a readable name. The existing messages, sounds and display behavior must stay exactly as they are today across the printer, transaction, sync and print screens.

In the printer-selection view, `DisplayErrorPlayAudioFile` is called in three places: on a discovery error, after a successful pairing, and when no Truck Code is set. Each call passes a wav file name, a title, a message and the literal `1`. Other views, the sync view model and the printing code follow the same pattern. The `1` is a magic number that probably selects a plain-text presentation of the alert. Nothing documents that, and nothing stops a caller from passing a meaningless integer. I want a named option, `ErrorOptions.TEXT`, passed at every call site instead.

I'm choosing a named enum-style value rather than just adding a comment, or adding a separate text-only method, so the option set can grow without new method overloads. I still need to check how `IDisplayAlert` and its platform implementations declare the last parameter. If the signature moves from `int` to the enum, every remaining call passing `1` will stop compiling, so all of them have to be converted together, including files I haven't touched yet. `TEXT` must select the same behavior that `1` selects today, so users see no difference. A test should pin down that a call using `TEXT` still plays the given audio file and shows the title and message exactly as the `1` path did.